The function-code form no longer compiles: it imports a dialog namespace nested under the loader namespace, but the dialogs are referenced elsewhere as a top-level namespace. Its initialisation mode is also passed around as the bare numbers 0, 1 and 2. I want it to build, and I want those modes to have readable names.

This form imports VGX_LOADER.VGX_Dialog. Other files already use plain VGX_Dialog, so the nested name is probably stale and breaks the build. The fix is to import VGX_Dialog directly. Several sibling files carry the same kind of dead usings (FindFuncCode, BatchCopy, the FormSource subnamespaces, LoaderDoc, Compare). Those need to go too, or the project still will not compile. One file reaches CINIread, and a static import looks like the right form for that.

The initFlg that InitForm receives is a magic integer. Per the existing convention, 0 means a new file from the definition file, 1 means opening a parameter file and 2 means reading from the inverter. I am declaring a namespace-level enum rather than private constants so that callers in other forms can name the mode too. Its members get the explicit values 0, 1 and 2, so any existing casts or stored ints keep their meaning. A test should confirm the project builds and that each of the three modes still opens the form the same way as before.